In the report designer, a text element bound to a column shows "[Column]" only when the binding is chosen in the field combo box. When a saved layout is opened again, those bound texts show whatever Text they were saved with, so you cannot tell at a glance which element prints which column. Loaded layouts should mark bound texts the same way, except date/time elements. The designer toolbar also has no way to leave the form, and it needs an exit button that closes the designer.

Right now the "[field]" placeholder is set in exactly one place: cmbField_SelectedIndexChanged. When the selected element is a bravovio_DrawText, it stores FieldName and then, if the field is not empty and the element is not a bravovio_DrawDateTime, sets Text to "[" + field + "]". The loop that re-parents loaded controls into _bands only sets Parent and hooks Enter to element_Enter. So a restored bound text keeps its stored Text. That Text is not what prints anyway, since the bound column is. The result is that the two paths show the same element differently.

I'll pull the rule into a small static helper that takes the bravovio_DrawText and reads its own FieldName. Both the combo handler and the load loop will call it. Duplicating the condition inline in the loop would be simpler, but it would let the date/time exclusion drift between the two spots. The helper keeps the empty-FieldName and bravovio_DrawDateTime checks the same as today. An unbound text and a date/time element keep their Text. Clearing the field leaves the old "[x]" text in place, as it does now. I'll also trim the combo handler's summary, since the display rule moves to the helper's comment. Checkboxes and shapes are not affected. FieldName is probably never null on a loaded control, but that still needs a look; the comparison with "" assumes it.

The toolbar gets a ToolStripButton "Изход" appended after cmbField whose click calls Close(). A test should load a layout with a bound text, an unbound text and a bound date/time element, and check that only the first reads "[Column]". It should also check that selecting a field still updates the text, and that the exit button closes the form.